The grid spacing helper always aims for about 15 grid lines, whatever the size of the chart or scale it serves. Graph and viewer windows that are small or large need fewer or more lines, but today they can only get the fixed density. Callers should be able to ask for roughly a given number of lines and still get 1, 2 or 5 times a power of ten. Existing callers must keep today's result. The key-check routine for parameter value boxes should also be reachable as part of MainModule rather than Params.

GetGridDelta in MainModule divides the span max − min by a hard-coded 15. It returns 0 when the factor is not positive, is NaN or is infinite. Otherwise it scales the factor against a power of ten to land on a "nice" 1, 2 or 5 step. Every scale that uses it therefore gets the same density of about 15 lines. A narrow picture box ends up crowded and a wide one sparse. The newer chart code in the graph and database viewer forms probably wants to choose its own count from the available pixels.

I will keep the two-argument GetGridDelta as it is for existing callers and have it delegate with 15. I will add an overload with the same name that takes wLines and uses it as the divisor. I prefer this to an Optional parameter: an overload leaves the existing signature untouched, and any caller bound to it continues to work. It also keeps the rounding logic in one place and not copied into each form. If wLines is zero or negative, the overload falls back to 15. That avoids a division by zero that would make the factor infinite or NaN. Those cases would already return 0 through the existing guard, but a caller that passes a bad count should still get a usable grid, not none at all.

At the same time I am straightening out the module boundaries. In the Params partial module, GetScaleFormat and GetParamFormatC1 currently sit after the routine that checks a key typed into a parameter value box, and the MainModule partial starts after them. I will move the two format helpers up so the Params part ends with them, and open the MainModule part before the key-check routine. The key-check routine then belongs to MainModule, next to GetGridDelta. Unqualified calls resolve the same way because both are modules. I still need to search for any call qualified as Params., since it would have to become MainModule. or be left unqualified. Files that import FenneVik.MainModule will now see the key-check routine through that import. The bodies of GetScaleFormat and GetParamFormatC1 do not change. GetParamFormatC1 still returns "{0}" for an index out of range or an empty sFormat, and ignores fValue and bDescription.

Two edge cases remain. A degenerate range (max ≤ min) still gives 0 in both overloads, so callers must keep handling a zero step before they loop over grid lines. A very large wLines only makes the factor smaller, and the power-of-ten logic handles small factors the same way as before.

Tests should pin down the following. First, GetGridDelta(min, max) equals GetGridDelta(min, max, 15) over a spread of ranges, including negative and fractional ones. Second, a wLines of 0 or −3 gives the same result as 15. Third, max = min and max < min return 0. Fourth, asking for fewer lines never gives a smaller step than asking for more. Fifth, GetScaleFormat applied to the returned steps yields enough decimals, for example "0.0" for 0.2 and "0" for 5.